The lobby test base class needs to support the new server, device and update test suites.

It finds the repository's stubs and config folders by walking a fixed number of levels up from the test binaries, which breaks if the output layout changes. The operator server always uses port 18080, so it collides with anything else on that port. Static delegate fields in lobby code keep callbacks from the previous scene. The settings helper only accepts files whose top level is an object, so it cannot edit the game list.

Each test should start from a clean lobby and run reliably on any machine.

Today LobbyTest finds the stubs folder and the config folder with Path.GetFullPath over AppContext.BaseDirectory plus "../../../..". That number of levels is tied to where the build puts the binaries, and a change in the output path breaks both lookups. The new device tests also need to start a script from the stubs folder directly, so a third copy of that relative path would creep in. I'd rather compute the repository root once as a static field and derive everything from it. A CallerFilePath parameter gives the path of this source file at compile time, and taking the directory twice yields the folder above the one holding the test sources. That does not depend on the output directory. It does assume the sources stay where they were built, which holds for a normal local or CI build.

The server currently binds 18080 for the whole run. A fixed port fails when something else already holds it, or when two test runs overlap. I'll add a small FreePort helper that opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. There is a short window in which another process could take that port before OperatorServer binds it. I accept that, because it is far less likely than a clash on a hard-coded number. Tests already pass Server.BaseUrl into config_play.json, so the port does not need to be known anywhere else. I'll make FreePort public so other tests can reuse it.

The reset loop before each scene nulls static fields whose type is the declaring type, which covers singletons, or a UnityEngine.Object. Lobby code probably also keeps callbacks in static delegate or event fields. Those outlive the scene and would call into objects from an earlier test, so I'll also null fields whose type derives from Delegate. The existing guards still apply: readonly fields and constants are skipped, and readonly delegates are not reset.

Settings currently parses with JObject.Parse. The timed-game test has to edit config_setting.json as games[0]["exe"], and a file whose top level is an array throws on JObject.Parse. Switching the parameter and the parse to JToken handles both shapes. The existing callers assign string keys such as play["deviceId"], and that still works through JToken's indexer when the token is an object. Writing back with ToString is unchanged.

To pin this down, the new suites should exercise each part. One test rewrites the game list and launches a game. One starts the stubs' charge-board script found through the repository root. All of them run against a server on a port that was picked at random, and they must pass no matter which order the tests run in.